The tabular reports form calls shared helpers whose member names are unreadable letter strings. These cover the cancel flag and cancel request on the progress tracker, stereotype and property-name lookups, opening files and folders, the yes/no confirmation, finding the newest report file, and showing a help topic. Nobody can tell what a call does without opening the helper. The guidance help launcher also exposes two identical topic methods. Please give these helpers descriptive names and drop the duplicate. Every caller should behave exactly as before. This matters because the code has to be reviewed and maintained.

The form works today, but its helper calls are opaque. It reads and resets a boolean on Hierarchy.ProgressTracker to see whether the user cancelled: the completion handler logs "*** INTERRUPTED ***" when it is set, and SetBackgroundWorkerRunning clears it. btCancel_Click calls a parameterless method on the same tracker. The element-type list is filled from a FilterApplier method that takes a stereotype set and a bool. The property list comes from a PropertyCatalog method that takes the template name, three checkbox states and null. Other opaque calls open the output folder, open a file, ask for confirmation before an import, find the newest xlsx or csv in the output folder, and launch a guidance topic. None of the names says what happens.

I will rename each member after what the call site shows it doing. The flag becomes CancelRequested and the method that sets it becomes RequestCancel. The lookups become GetStereotypes and GetPropertyNames. The file helpers become OpenFolder, OpenFile and FindLatestFileWithExtension, and the dialog becomes AskYesNo. The help call becomes ShowTopic. HelpLauncher already has a ShowTopic with the same body as the opaque method, both returning IsTopicAvailable(sTopic), so I will delete the duplicate and not add a third name. I am renaming the existing members, not adding descriptive wrappers, because wrappers would leave the unreadable names in the API and invite mixed use, as the HelpLauncher pair already shows.

The helpers are shared, so every other caller must move too. Several classes, including PortfolioDiagramActions and the EaIntegration services property, get their add-in services instance from an opaque IAddinServices accessor; that becomes GetInstance. The portfolio-diagram delete path uses the same confirmation dialog. The hierarchy loader calls an opaque stereotype-matching method on Hierarchy.StereotypeMatcher, which becomes IsStereotypeInList. The implicit-connection generator checks a cancel flag on ProgressReporting.ProgressTracker before each generator and each risk requirement; I will name that flag CancelRequested as well. Whether that is the same class as Hierarchy.ProgressTracker, or a separate one, still needs a look before I rename the declaration. Some opaque names remain, such as the gHwIhPlQ type and its members in that generator. I will leave those for now so this change stays about these helpers.

There are a few edge cases to watch. These are source-only renames, and arguments and order at each call site must stay exactly as they are. That includes the null fifth argument to the property lookup and the false passed to the stereotype lookup. The output-folder path still checks Directory.Exists before opening and returns true only then. The import path still opens the file before asking for confirmation, so the user can review the values first. The last-report button still opens a file only when the result is non-null and exists. Any reflection or string-based lookup of these members would break silently, so I need to search for the old names as strings, not only as identifiers.

The cancel flag is reset whenever the worker's running state changes, and it is read on completion. A rename cannot change that timing, as long as every reader and writer points at the same member. The risk is a caller I miss. The compiler will flag any leftover reference to a removed name, so a clean build across all projects is the main check.

For tests, I want a cancel-then-complete sequence that still logs the interruption line, and a fresh start that clears the flag. The help topic check should return the same result as before for a known topic and for an unknown one. The generator loop should still return false at the next check once cancellation is requested. A search of the solution for each old name should find nothing.